Two local variables in the pen visuals code carry names that mislead readers. The bubble spawn offset is called `lift` but actually sets the sideways position across the pen. The value used for the end-of-session warning is called `fill` but holds the session time remaining. Rename them to say what they mean, so whoever maintains the blink and bubble logic isn't misled. Behaviour stays unchanged.

In the bubble spawning block, `lift` is a random value between -0.6 and 0.6. It is multiplied by 0.0825 and used as the local x coordinate passed to `pen.transform.TransformPoint`. The vertical placement comes separately from `start`, along y, and the dot's velocity runs along `pen.transform.up`. So this value is a horizontal offset across the pen's width, not a lift, and I'm renaming it `across`. Further down, `fill` is computed as `PenTuning.SessionTime - s.Time`. It is only used in the `endSoon` check, which is true when that value is below 2 and the session isn't infinite. That makes it the time left in the session, not a fill level. The name is especially confusing there, because the line two above computes the real tank fraction from `s.Tank`, so `timeLeft` is the right name.

This is a pure rename of two locals. Each name is read only within its own block, so no other code needs to change. The random ranges, the 0.0825 scale, the 2-second threshold and the blink formula all stay the same. I'll check that neither new name shadows an existing field or variable in its scope. I'll also check that nothing further down in that method refers to `fill` or `lift`. No new test is needed beyond confirming the code compiles and the bubble and blink visuals look as before.